When a user tries to open a folio on a cancelled reservation, the error "Iptal Rezervasyon. İşleme Devam Edilemiyor!" appears, saying the operation cannot continue. After it is dismissed, the folio opens anyway. This happens when the setting that removes the folio-opening modal is switched on. The message and the behaviour disagree. A cancelled reservation should never get a folio opened, whatever that setting says.

Inside the `Rez != null` branch, `Ekle` starts as true. When the `FolioAciliyorModalKaldirilsin` parameter is read as true, the status switch runs. The `CheckedOut` case shows its message only when `Ekle` is still true. The `Iptal` case always shows "Iptal Rezervasyon. İşleme Devam Edilemiyor!" and then breaks. Execution falls through to `if (Ekle)`, and because nothing in that case clears `Ekle`, the folio path probably continues. The existing comment even describes this: the message shows, then the folio opens anyway. That contradicts the message text.

I want the cancelled case to stop outright. Returning right after the message does that, without touching `Ekle`. Setting `Ekle = false` instead would also affect whatever else later checks `Ekle`, and I'd rather not reason about those paths. The `CheckedOut` behaviour and the `default` case stay as they are. The comment above also needs updating so it says a cancelled reservation is always blocked after its message. I should still check whether anything after the switch needs cleanup that an early return would skip. A test should confirm two things with the parameter on: a cancelled reservation shows the message once and no folio is opened, and a past-dated checked-out reservation still proceeds without a warning.